When importing GSTR1A unregistered credit/debit notes (the cdnur sheet with differential percentage, and both cdnura layouts), a failure partway through leaves the database half-updated. In replace mode the earlier notes for the return are already deleted and only the rows before the failing one are stored. The caller sees the sheet flagged as failed in the error list but is left with an incomplete set of notes. A failed import of one of these sheets should leave the existing notes exactly as they were, with neither the delete nor any partial inserts kept.

Today each of the three importers, ImpGSTR1AcdnurWithDP, ImpGSTR1AcdnuraWithInvoiceDelinking and ImpGSTR1AcdnuraOld, follows the same shape. It reads the sheet rows, looks up or creates the return header with an ExecuteScalar keyed on @FormName "GSTR1A", then, when AppendON is false, deletes the existing rows for that Gstr1Id except those with ctlUploadFlag 'U'. After that it inserts row by row. Every statement runs on cnGST in autocommit, so each one is final the moment it executes. The catch block only logs through Logger.DBError and appends CDNUR or CDNURA to strError. The doc comment on the first method even says the rows stored before a failure stay stored.

So the cause is simply that there is no unit of work around the delete and the inserts. An exception on row N leaves the delete applied and rows 1 to N-1 written. That is worse than either the old state or the new one, because the user cannot tell from the error which notes are missing.

I will open a MySqlTransaction on cnGST in each method, right after the header lookup and before the replace-mode delete. I will commit it just before return true, and roll it back in the catch when it was started. I will declare the variable before the try so the catch can see it, and wrap the rollback in its own try so a broken connection cannot hide the original exception from the logging. I am deliberately leaving the header lookup and creation outside the transaction. Keeping an empty header is harmless and matches how the other imports probably treat it. I considered collecting all rows in memory first and writing only when parsing succeeds, but that would not cover database errors during the inserts, and a transaction covers both cases with far less change.

The commands are built with new MySqlCommand(sql, cnGST) and I do not set their Transaction property. They run on the same session, so they should fall under the open transaction, but I still need to check that the connector version in use accepts this without complaining. I also need to check that nothing between the begin and the commit returns early. An early return there would leave the transaction open on the shared connection. I will update the summary on ImpGSTR1AcdnurWithDP to say rows and the delete are rolled back. The other two summaries need a look too.

A test should use replace mode with existing non-'U' rows and a sheet whose later row fails on insert. The method should return false and add the sheet name to strError, and the original rows should still be present with no new ones. A second case should confirm that a clean import still commits, and that rows flagged 'U' survive replace mode as before.